The update and canvas-tracking code in the Beldenix namespace carries needless noise: a throwaway local for the input backend and explicit casts to UnityEngine.Object before null checks on canvases. It should read plainly, with behavior unchanged, so later maintenance is easier.

Update copies BeldenixSDK.inputBackend into a local IBeldenixInputBackend just to call Update on it once. Two loops over canvases cast each Canvas to UnityEngine.Object before comparing it with null. The comment there explains why: destroyed canvases compare equal to null through Unity's overloaded equality. The cast adds nothing, though. Canvas derives from UnityEngine.Object, so a plain canvas == null already binds to Unity's overloaded operator and still catches destroyed instances. The cast only makes it look like something special is going on. I'm not switching to `is null` or ReferenceEquals, because that would skip the overload and let destroyed canvases through. The removal-index and canvasesContainedInvalidRefs paths must keep behaving the same.

In the same spirit I'm inlining single-use locals elsewhere in the namespace: the next-update-time assignment, and the observer lookup in GetPlacementObserver. There is nothing else to change. A useful test destroys a canvas that is still registered, then checks that it is still pruned or flagged as an invalid ref just as before.